When a session ends before its first full minute, the analysis window shows no interval rows in its table, only the TOTAL row. For example, an FR 2 session that ends on its second reinforcer at 4.5 s produces nothing per interval, so the one stretch of data the participant produced never appears as a row. The table should show one partial row for such a session, labelled with the time it ended and running up to that end, followed by the usual TOTAL row. Sessions of a minute or longer should be analysed exactly as they are now.

In frmAnalise, the backward scan looks for an end marker. When it finds code 15, it takes that row's time and cuts it down to a whole minute with Tempo - Tempo Mod 60000. For 125400 that gives 120000, which is what we want. For a session that ends at 4500, Tempo becomes 0. That is the same value as the no-marker case, so no interval rows are built and only TOTAL appears. The same branch also truncates a code 7 row that sits just before the marker to its whole minute.

Rounding up to a full minute would invent time the session never ran. So I'll apply the truncation only when Tempo is 60000 or more. Under a minute, 4500 stays 4500 and becomes the end of a single partial row. I'll put the same condition on the code 7 adjustment, so a code 7 time under a minute is kept rather than zeroed. TemErro is still set, so any later events fold into the last row exactly as before. This leaves every session of one minute or more unchanged, and the existing type 1–5 fixtures should confirm that.

For the test, I'll add a seventh session to the AnaliseTests fixture. It is type 1, with one "3,2" configuration, and its events are 4|1000|5|2000|4|3000|5|4500|15|4500|3|4500, i.e. FR 2 ended by its second reinforcer at 4.5 s. The test should pin columns 0–2 of dtgridTabela to a single partial row labelled 00:00:04 with 4 and 2, followed by TOTAL with the same 4 and 2. Nothing else in that data hints at a second row. While I'm in the file, the header comment should say that records are written the way 008_CSessao's frmSessao writes them. Separately, the session test now cuts its run after one response, so its backup is under 40 characters. That means frmPrincipal.CadastraDadosSessao's Substring(0, 40) needs to tolerate a short string as well.